EnumBody sits in a namespace called "et" and inherits from a base class referred to as "s.CodeModelNodeBase". Neither name says anything about what the code is. The namespace should be descriptive, matching EnumBase's declarations grouping, and the base class should be referenced by its proper descriptive namespace. That keeps the code navigable and consistent with the other node classes.

Right now EnumBody is declared in namespace "et" and derives from s.CodeModelNodeBase. Its sibling EnumBase lives in "lk", and other nodes sit in equally opaque namespaces such as "ed", "kg" and "ap". All of them share the same base class. The plan across the node classes is to move the base to CodeModel.Nodes.CodeModelNodeBase and to give each node a meaningful namespace. EnumBody and EnumBase together describe an enum declaration, so I'll put both in Declarations3.

Inside Declarations3, the plain CodeModel.Nodes qualifier should resolve. Some files use the global:: prefix because their enclosing namespace could shadow CodeModel, such as the App.* and SharpRecognize.* namespaces. The rest of the class, including its interfaces, _leftBraceToken and _declarations, stays as it is. Any code that names et.EnumBody or lk.EnumBase, or anything else under s, still needs a look and an update. The main check is that the whole project builds. A simple test should also confirm that an EnumBody still behaves as a CodeModelNodeBase.